bCustomerDelChnls still wraps its exceptions with the old VSTLError helper, while the rest of the business classes are moving to LANVOVEXError. Errors from this class should go through the same wrapper as the others, so failures are reported consistently across the project.

In bCustomerDelChnls, the Catch blocks of FillProperties, FillRs, GetRecord and InsertUpdateRecord each throw VSTLError(ex, methodName, gModuleName). Sibling classes such as bSkipcharges, bReturnInwardChqTrn, bClientShareTransDet and bAcTypeRecoveryPara are getting the same update in the same four methods. The project is standardising on LANVOVEXError as the wrapper. If this class kept the old helper, it would report errors differently from its siblings. It might even break outright if VSTLError is retired, but that still needs a look. The fix is a straight rename at each throw site, keeping the same arguments. I am not adding a shared base-class handler or otherwise reshaping the error handling. The Finally blocks that set TH to Nothing stay as they are.

I should confirm that LANVOVEXError exists in scope with the same signature. It also has to return an exception, since it is used after Throw. A quick search should catch any other VSTLError calls left in the project. For a test, I would force a failure in GetRecord or InsertUpdateRecord. It should check that the exception comes through LANVOVEXError and still carries the method name and gModuleName.